The on-screen keyboard text input provider offers no way for managed code to put text into the input from outside. Callers need to set the provider's text and choose whether the provider's callbacks fire as a result. This is needed, for example, to pre-fill or reset the field. The other text input providers need the same ability through the common abstraction.

OSKTextInputProvider already forwards its native members the same way: it checks that its pointer is not null, builds an argument array, invokes through il2cpp_runtime_invoke, and raises any native exception. What it lacks is a managed wrapper for the native SetText(string, bool). The base TextInputProvider needs a matching abstract SetText so that callers can go through the abstraction. Once that abstract member exists, every concrete provider must override it. That includes UnityInputFieldTextInputProvider.

I resolve the call with il2cpp_object_get_virtual_method and do not call the method-info pointer directly. The native method is virtual, so a native subclass's override should still win. The argument array has two slots in native order. The first is the string marshalled with ManagedStringToIl2Cpp, and a null text probably becomes a native null. The second is the address of the bool argument, because value types go by address. I assume NativeMethodInfoPtr_SetText_Public_Virtual_Void_String_Boolean_0 is already resolved in the static constructor, but I still need to check that. A test should confirm that the text arrives intact and that triggerCallbacks is honoured both ways, so that callbacks fire only when it is true.